The stop flicker timer in this detail view starts when the view is constructed and never stops. It keeps ticking after the view is removed from the visual tree. It should run only while the view is loaded, so unloaded views stop doing flicker work.

Right now Init() looks up the styles, wires stopFlickerTimer.Tick to stopFlickerTimer_Tick, sets a one-second interval and calls Start(). Nothing ever stops the timer. A view that is unloaded, for example when a detail panel is swapped out, still gets a tick every second and runs flicker logic on a control nobody sees. The timer probably also keeps the view alive, because the Tick handler references it. I will hook Loaded to start the timer and Unloaded to stop it. That is simpler than disposing the timer or moving all timer setup into Loaded, because Init stays as it is. Start is idempotent, so calling it again on Loaded after the constructor start does no harm. It also lets a view that is reloaded resume flickering.

One edge case is a view that is constructed but never loaded: it still ticks, because it is never unloaded. I accept that, and I update the doc comment to say the timer runs while the view is loaded. A test should check that after Unloaded fires, stopFlickerTimer.IsEnabled is false, and that after Loaded fires again it is true.